The program can store its start date, but nothing reads it back. At startup there is no way to learn whether this copy is registered, when its trial began, or how much trial time remains. A first start should begin the trial, and a stored value that cannot be read should leave no time rather than crash. Separately, the drive letter should be taken from the system directory with the project's own string helper wherever it is needed, not with a bare substring call.

SaveDate writes the start date to the UserAppDataRegistry value "Welcome". It derives the salt from the product name and the volume serial of the system drive. Lianne uses the same drive lookup. Nothing in this class turns that stored value back into a date, so the startup code has nothing to ask. I want one internal method that returns whether the stored mark means a registered copy. It also hands back the remaining TimeSpan and the stored date through out parameters, so the caller can decide what to show.

The read has to mirror SaveDate exactly: the same salt built from ProductName plus the serial, the same key and hash, and invariant-culture parsing, since SaveDate formats with the invariant culture. If the value is missing, I treat that as a first start: call SaveDate with now, then read it again, so the first pass follows the same path as every later one. Any failure while reading or parsing drops into the catch and returns false, with remaining left at zero, so a damaged value never grants time. Otherwise the remaining time is the stored date plus lngd days, minus now, and may be negative.

While here, I am replacing Substring(0, 1) with Functions.Left(..., 1, false) in Lianne and SaveDate, and in the Reg ID label on the form, so all callers take the drive letter the same way. Tests should pin these cases down. A cleared value should give false and a remaining time just under the full trial length. A date saved 20 days back should leave zero or less. A garbage string should give false and exactly zero. An arbitrary key should still be refused by Lianne.